The TriggerableMatchSegment enum writes its member values with needless casts and unchecked wrappers, such as unchecked((int)1), though every value is a small non-negative literal. This makes the enum noisy to read and review. Values should be plain integer literals with identical numbering.

At present the Intro member is written as (int)0, and Gameplay, OOP, HalfTime, FullTime and NumSegments wrap each value in unchecked((int)N). The values run 0 through 5, and the underlying type is already declared as System.Int32. None of them can overflow, so neither the cast nor the unchecked context does anything. This form probably comes from whatever writes these enum files in bulk, so other files likely share the pattern and may need the same cleanup. I'll check that generator before editing by hand, or the noise will come back.

Changing to plain literals keeps every numeric value exactly as it is. That matters because NumSegments is documented as a count entry that must stay last, and callers probably use it to size arrays. The Guid and Hash attributes stay as they are. A test should assert each member's integer value, 0 through 5, and that NumSegments equals the number of real segments.